If a mount pet is called and the runner dies (or hits another listed state) while the pet is still flying in, the pet's arrival and departure leave the runner's character controller with the wrong height and centre. The runner should end up exactly as he was before the pet was called, without errors from the pet skill, however the state change and the mount line up in time.

OnBeginCheck polls the runner's state. When enterFlag is false and CurrentState is one of 15, 19, 16, 8, 7, 22 or 10, it calls SetStatus(false) to dismount and sets enterFlag. It does this even before the pet has mounted. So a runner who dies while the wolf is still flying in gets a dismount applied to a controller that was never changed for mounting. Later, the path that plays "run", hides the pet and calls SetStatus(false, true) dismounts a second time, so the controller change is undone twice. The comment on that call already names the problem.

I see two places to fix, and I need both. In OnBeginCheck, the state check should only act once the pet has mounted. m_obj is probably the mounted pet, so m_obj != null is the natural guard. Gating it another way, such as changing which states count, would not deal with the timing. At the final dismount, I skip SetStatus(false, true) when enterFlag shows the runner is already dismounted. The exist flag still suppresses the puff on the path that does run. I also reword the doc comment to say "after the pet has mounted". A test should call the wolf just before a monster so the runner reaches state 10 mid-flight. It should then wait for the pet to go away and check that the controller's height and center.y match their values from before the call, and that no PetSkillControl errors were logged.